Round summaries for championships played in conferences (for example, NBA- or NCAA-style regular seasons) are unreliable. The conference version works with whatever sentence cap and sentence count the summary object already holds, so some rounds end up with no sentences. Each conference should get its own fresh set of sentences for every round, the way the group version does, so every regular-season round has a summary with content.

DetermineSentencesConference loads the round's games, their results and the total number of rounds in the phase. It then loops over _conferences, using the conference id as the sentence tag. Unlike the group version, it never computes the sentence cap and never resets _nbSentences. Both carry over from whatever state the instance had before. A counter left over from an earlier call, or from the previous conference in the loop, can already be at or past the cap, or the cap may never have been set. In either case later conferences get few or no sentences.

I'll mirror the group version. I call DetermineNumberOfSentencesToGenerate(phase.NombreEquipesParGroupe) once, after the phase data is loaded. I set _nbSentences to 0 at the top of each pass through the conference loop, so each conference starts with an empty count. Computing the cap inside the loop isn't needed, because it depends only on the phase. I also update the doc comment, which currently describes the missing setup. A test should pin down that for the NBA and NCAA regular seasons, every round's summary information has a non-empty ListSentences.